Every activity prefab builder repeats the same setup by hand: it creates a root object, adds the activity component, sets quizCount, parents an "Activity Canvas" under it, and builds a SoundManager with playOnAwake off and its clips assigned. The copies drift easily and bury what is unique to each activity. The A02_04 builder and its siblings should read as just that activity's content, with the shared scaffolding done one consistent way.

Right now A02_04 creates the root with Build.Object, adds A02_04_3Dfeatures2, sets quizCount to 5, builds a canvas, parents it with worldPositionStays false, and uses its transform as `game`. At the end it creates a SoundManager child, turns off playOnAwake on its AudioSource, and assigns m_pAudio from Build.Clips. A01_04, A02_01 through A02_03, A03_01 and A03_04 open and close with nearly the same lines. I plan to move these into two Build helpers. An Activity<T> helper takes the name and quiz count, returns the component, and hands back the canvas transform through an out parameter. A SoundManager helper takes the root and a params list of clip names. In A02_04, `root` becomes activity.gameObject, so the rest of the body stays as it is.

I return the component rather than the root because A03_01 and A03_04 set sprite fields on the activity right after creating it. The out parameter lets builders keep naming the canvas `game` or `canvas` as they do now. Clip order matters because SoundManager probably indexes m_pAudio by position, so each list must be passed unchanged. A test should check that the built A02_04 prefab still matches the old one: same hierarchy, quizCount of 5, canvas under root, playOnAwake false, and all thirteen clips in the same order.